Nanite clouds spawned by a special action stay on the tactic map forever, even though each cloud is given a duration in turns. When a new turn starts, every cloud should lose a turn and leave the map once it has none left.

The flow's NewTurn increments _turns, clears the special actions used this turn, and empties the range cache. It never touches props, so a NanitesCloud's _durationInTurns, set through SetDuration, is never counted down. I'm giving the cloud its own NewTurn that decrements the counter and deactivates its prop through the tactic map once the counter is zero or below, guarding on Active so a cloud that is already gone isn't deactivated twice. The flow then pools every NanitesCloud module with PoolPropModules inside a using block, so the pooled list goes back once the loop ends, and calls NewTurn on each. That needs the Props namespace imported here.

The spawn test should pin this down. Clouds made with a duration of 1 must be gone after one flow NewTurn. A cloud that was already there with a longer duration (5 in the test) must still be active and still counted. I still need to check that deactivating a prop inside the loop doesn't change the pooled list while I iterate over it.